When the application runs under a culture that uses a comma as the decimal separator, such as Vietnamese, land areas (DienTich, DienTichTho, DienTichCu, DienTichThoCu) are written into the generated SQL as text like '123,45'. SQL Server then either rejects the value or stores the wrong number, depending on the target column. Parcel areas must reach the database with a period as the decimal separator whatever the machine's regional settings are, so that imports and updates of land data give the same result on every workstation.

Every statement here builds SQL by string concatenation. The area columns are read from a DataRow and turned into text with dr[...].ToString(). When the column holds a double or decimal, ToString uses the current culture, so on a Vietnamese-configured machine 123.45 becomes "123,45". The comment in the DienTichCu branch already says these values go out as plain quoted strings and that the target column type decides the conversion. SQL Server converts those literals with its own invariant rules, so a comma separator breaks the conversion or changes the value. The SET on DienTich, the INSERT value for DienTich, the DienTichTho update and the DienTich update filtered on the SH_BD lookup all have the same flaw.

The smallest fix that keeps the statement shapes intact is to format each area value with Convert.ToString(value, CultureInfo.InvariantCulture). I keep the existing quoting and the N prefix where it already exists, and I keep the Replace("'", "''") escaping, so any string-typed column still gets the same text as before. I considered two other routes. Forcing the thread culture to invariant would also change how the UI and other code format dates and numbers, which is too broad. Moving every statement to parameterized commands is the better long-term design, but it means rewriting all of these builders. The file also has a SqlNumber helper for the SH_BD value in the WHERE clause. I don't use it here because it presumably emits unquoted literals, and these area fields are deliberately quoted, so switching would change what the SQL means for text-typed targets. I'd still want to look at how SqlNumber itself formats decimals.

On edge cases, Convert.ToString on DBNull gives an empty string, which is what DBNull.ToString() gave before, so empty areas behave the same. If the column already holds a string, it passes through unchanged, including any comma a user typed. That is out of scope, but worth noting. Non-numeric fields such as HanSuDung and ThoiDiemSuDungDat stay on plain ToString. I need to check that System.Globalization is imported in this file, and I should scan the rest of the file for other numeric columns built the same way.

A test should set CurrentCulture to vi-VN, pass a row whose Dien_Tich is a double such as 123.45, and assert that the generated SQL contains '123.45'. It should also check that a DBNull area still produces '' and that a string value is copied through unchanged.